Several test routines set the "test přístroje" and "EDT init" control lines on the device under test by casting loose numeric constants to BINPIN, as in (BINPIN)OPERACE_TEST_PRISTROJE and (BINPIN)OPERACE_EDT_INIC. Nearby calls name their pins directly as enum members. The casts hide which physical binary output is actually driven, and the compiler cannot catch a wrong value. Each of these calls should name its tester output directly, so the pin can be read straight from the code. The sequence, timing and state of every call must stay exactly as it is now.

In this file the casts occur in five places. In the 5.5 V supply test, the test-instrument line is switched on and then the EDT init line, with a 500 ms wait before OPERACE_PROVEDENA_OK. In the serial-number read-back block, EDT init is raised after CTI_SN_ZPET. In the two power-key tests, the test-instrument line is raised 500 ms before the PWR_ON_KEY pulse. Every other BINNastav call around them already uses a BINPIN member, such as CTI_SN_ZPET, PWR_ON_KEY or OPERACE_PROVEDENA_OK. So these casts are the odd ones out. They also depend on integer constants whose values I have to look up somewhere else.

My plan is to write the physical outputs as BINPIN.BIN5 for the test-instrument line and BINPIN.BIN6 for the EDT init line. The same replacement goes into the other test files that use the same casts, including the ones that qualify the enum as Tester.BINPIN, pass an ADDR argument, or wrap the pin in a ushort cast. Another option would be to keep the casts and only document the constants. That still leaves an unchecked int-to-enum conversion at every call site. Naming the enum member lets the compiler check it, and whoever reads the code sees the pin number. In one routine elsewhere, BINPIN.OPERACE_EDT_INIC appears as a real enum member right next to the cast, so I need to confirm that its value matches what I use there.

The main risk is getting the mapping wrong. I am inferring that OPERACE_TEST_PRISTROJE corresponds to BIN5 and OPERACE_EDT_INIC to BIN6. I need to check the constants' actual values against the BINPIN definitions before switching, because a swapped pin would quietly change which line the board sees. The true/false arguments, the wait.ms timings and the order of calls all stay exactly as they are. Some comments in other files still mention BIN10 and BIN11, so those are worth a second look.

No unit test exercises these hardware calls directly. The check that matters is that the numeric value passed to BINNastav at each site is the same as before. A small assertion that (int)BINPIN.BIN5 and (int)BINPIN.BIN6 equal the old constants would lock that in.